With the steel profile characteristics visitor's option to add geometry rows switched on, the section properties it reports (area, inertia, plastic modulus, centroid) are no longer the same as with the option off. Geometry should be extra information only. Turning it on must not change any property value read back. For a welded I profile, the values should be identical in both modes, and the area should be correct.

When the table is rebuilt, the code first replaces m_ds with a fresh dsSectChars. It then calls _AddGeomData(prof, list.Count + 1) and only after that runs GenDs(list). The geometry rows land in the table ahead of the property rows. Their ids start at list.Count + 1, so ids do not collide, but row position and id no longer match once add_geom is on, as the existing comment admits. Whatever reads attributes back probably relies on row position, or on the property rows coming first. That would explain why the values drift when geometry is enabled. The simplest fix is to swap the two calls so GenDs fills the property rows first and the geometry rows follow. Their ids keep the same numbering, and position again matches id for the property rows. I'd rather do this than teach the reader to look up by id, because the id scheme already assumes property rows come first. The comment needs rewriting to match.

For a test I'll build two visitors on the same sections DB, identical except for the geometry flag. Both visit a welded I500 (460×10 web, 200×20 flanges). I'll check that Ax reads 12600, which is 4600 + 2×4000. I'll also check that Iy, Wply and Ycg are exactly equal between the two visitors, which pins down that geometry rows no longer disturb the property rows.